Registry backups of a single value produce .reg files that Windows will not import correctly. DWORD values come out in decimal with a stray space after the equals sign. Expandable and multi-string values are written with type names that .reg files do not support, and multi-string contents do not come out as their strings at all. String values that contain double quotes break the line. Restoring a backup that was taken for a single value also fails, and reg.exe is started from the Windows folder rather than the system folder. Value backups should produce files that import cleanly and restore the original data.

The method builds a reg.exe command line from RegistryFilePath, either export or import. It then branches on RegVal. With no value name it runs reg.exe. With a value name it skips reg.exe, reads the value directly and writes .reg text. That branch ignores Backup, so restoring a single-value backup goes down the read-and-write path instead of importing the file. A restore has nothing to read and should simply be an import. I will make the reg.exe branch run whenever RegVal is empty or Backup is false. The direct path then only handles value backups.

The reg.exe path comes from CSIDL_WINDOWS, except on x64, where CSIDL_SYSTEMX86 is used. The comment there already says the x64 case uses the system folder, so the default should be the system folder too. I will use Environment.SystemDirectory and change the comment to match. The x64 override stays.

The .reg text formatting has several faults. The DWord case writes "= dword:" followed by the number in decimal. The importer expects no space and eight hex digits, so I will format with x8. ExpandString uses "expand sz" and MultiString uses "multi-sz". Neither is a valid .reg type. For MultiString, the string[] is also formatted directly, which probably just prints the type name. I could try escaping a plain-text form, but the .reg format only takes these types as hex(2) and hex(7) bytes. So I will encode them as UTF-16LE with a trailing null for expand strings. Multi-strings get null-joined entries plus a double null, comma-separated the same way the Binary case already does it with BitConverter.ToString. For String, backslashes are already doubled, and I will also escape double quotes. Encoding needs System.Text among the usings, which still needs a look.

An empty multi-string array gives two null characters, which I believe reg import accepts. A test should check that 255 becomes "dword:000000ff" with no space. It should check that an expand string like %SystemRoot% round-trips through hex(2) with its terminator. A two-item multi-string should produce the expected hex(7) bytes ending in a double null. A string containing a quote and a backslash should be escaped. Finally, a restore with a value name should call reg.exe import from the system directory.